When the candidate list is printed, a cell whose text is wider than its column, such as a long address or note, is cut off at the column edge, so part of the data is lost on paper. Every cell should print in full, with the row growing taller as needed.

Today the print page handler shortens each cell's text one character at a time until MeasureString fits the column, then draws it at a point, because Mono drops text drawn into a layout rectangle. Anything past the column edge is silently lost. I am switching to wrapping: each cell becomes a list of lines that fit, the row's height becomes the longest cell's line count times the font height, and each line is drawn at its own point, which keeps the Mono workaround. The wrapped lines stay on the PrintLine as Wrapped so a test can inspect them.

The Pages helper, which already prints to a PreviewPrintController, should then also check, through reflection on "lines", that every cell's wrapped lines joined together equal the cell text. Spaces are removed before comparing because a break at a space probably drops or moves that space. A test with a full candidate row should then show that all of the text survives and that it still fits on one page.